In VideoTutorialItem.Init, the variable holding each label's UIDynamicLocalize has the generic name "component", so the reader has to work out what it holds. It should get a descriptive name, in line with the same cleanup across the codebase, and behavior should stay exactly as it is.

Init looks up the UIDynamicLocalize on titleLabel and sets its key to "Tutorial" + tutorialId + "Title". It then reuses the same local for descriptionLabel and sets that key to "Tutorial" + tutorialId + "Description". Labels without the component are skipped through the null checks. Nothing is broken. The name "component" just says nothing, and the same vague naming ("component", "flag") is being replaced elsewhere, for example in UIDynamicLocalize.Localize and DiceController.SetInputRecognisers.

I'll rename it to "localize" and keep reusing a single variable for both labels. Splitting it into two variables would add noise and change nothing. The key strings, the null checks and the order stay the same, so this is a pure rename with no edge cases and no callers to update. The existing comment doesn't name the variable and still holds. A test, if one is wanted, should only pin down that id "3" still yields "Tutorial3Title" and "Tutorial3Description", and that a label without UIDynamicLocalize is left untouched.